Workstations should have sixteen output slots, and the mod needs a "screamer signal" workstation (the ZalroDexScreamerSignal blocks) that actually does something. Today, lighting one behaves like any other workstation and nothing comes of it. A burning signal should call one of the mod's screamers to investigate its position. Players and NPCs close to it should be marked with a buff so they know the signal is active, and those further away should not be. This must happen at most once every ten seconds. Ordinary workstations such as forges, and signals that are not burning, must never call anything.

As far as I can tell, a workstation tile entity's tick today only does crafting and fuel work. Nothing in it checks which block it sits on, and nothing ever spawns a screamer. The signal block is therefore just a workstation with a different name. The output array also needs to be sixteen long, so I have to check everywhere the slot count is assumed: the window, serialization, and save data from older worlds with a shorter array.

I want the spawn itself in RebirthUtilities as SpawnScreamer(position, spawnDistance), not inline in the tile entity. It looks up the first entity class whose classname is EntityZombieScreamerRebirth rather than a hard-coded entity name. That lets a test register its own class (9900, "zombieScreamerSignal"), and the game can rename or add screamer variants without the code caring. It picks a random angle, places the screamer spawnDistance blocks out on the horizontal plane (0 means on the spot), spawns it, and calls SetInvestigatePosition(position, 6000). If no such class exists it does nothing, and that case must not throw. The workstation tick then only has to decide whether to call it: the tile entity is burning, its block is a signal, and the cooldown has passed.

For the cooldown I'm relying on a shared timestamp, RebirthVariables.screamerCheck, compared against Time.time. It is global, not per station, so two signals probably share it. I need to confirm that's acceptable. For the buff I go through the world's entity list and mark players (local and remote) and EntityNPCRebirth instances within some radius of the block with ZalroDexScreamerSignalActive.

The test should pin down all of it. The output length is 16. A cold signal and a burning forge spawn nothing. Once the signal burns, exactly one screamer exists and its investigatePos equals the block position (200,50,200). The near player, about 112 blocks off, and the NPC, about 71 off, get the buff. The player 200 blocks away along x does not, so the radius has to fall between 112 and 200. A second tick at Time.time 5 adds no screamer. The test has to reset screamerCheck beforehand, and afterwards remove the registered class and zero Time.time so other tests aren't affected.